In the node-building loops, `currentLine` is assigned from `feLines[i]` and then immediately reassigned to the same `feLines[i]` before being used again. The second assignment does nothing and makes readers wonder whether something was meant to change. Remove it without changing behaviour.

Two loops over `feLines` have the same shape. The first collects `NodesPts` from each line's start and end. The second snaps line ends to the nearest point in `TreatedNodesPtsList`. In both, `currentLine` takes `feLines[i]` and then, between computing the start point and the end point, takes `feLines[i]` again. Nothing changes `i` or the collection in between, so the reassignment has no effect. I'll delete the repeated assignment in both places and keep the variable. The second loop also has `LineI`, another copy of the same line, and a stray double semicolon. I'll leave those for now so this change stays a pure no-op cleanup.

Other files are getting similar tidying: a `!(Mx == 0.0)` becomes `!=`, and a self-assignment of `OriginX` goes away. Behaviour should be identical, so a test only needs to confirm that node points and line-end snapping come out the same as before for a few sample line sets.